The meta-game tests set up each player's earlier state by writing fields straight into the test server's stored record: Elo, money, tutorial step, daily quests, tips, boss and collection. That lets a test reach states the real game never could, and it skips the calls that should produce those states, so bugs in those calls go unnoticed. Examples are a daily quest paying out twice, or the wrong free-booster timer. Every earlier state should be reached through the game's own network calls. Results should be checked through what the server reports back, not through fields it happens to store.

Today `Online.Player` creates the account and then hands the test the raw `JsonObject` that the server stores for it. Each test fills in whatever it likes. In the ranking test that means `p["elo"] = 1000`, in the builder test `p["money"] = 500`, and in the quest test a hand-written `daily_quests` blob. The boss test pastes whole `boss` and `collection` documents. None of those values pass through the game's requests, so the tests prove only that the client reads the fields back. They do not show that the game and server together can get there. The `QUEST_UNAVAILABLE` slot in the quest test is a sign of this: it is an artefact of a three-quest list that was only partly faked.

So I am changing the hook to a plain `Action`, run after creation and before `ConnectPlayer`/`PullPlayer`. Inside it, tests issue real calls. `Online.Update` wraps `UpdatePlayer`, `Online.SetData` wraps `SetPlayerData`, and `Online.StoreGame` stores a won game so the Elo moves the way it does in play. Boss parts go through `UpdateBoss`, with a node named `definition` as the game names it. Cards go through `CollectCard`, one per card. I am not keeping the old `JsonObject` hook alongside as an escape hatch. Keeping it would let tests drift back to states nobody can reach, and `BattleTests` and `HubJobTests` are being moved the same way.

Ordering is the delicate part. The calls are asynchronous. I am relying on the server answering them in order, so everything queued in `earlier` lands before the pull. `StoreGame` logs in as the attacker and gives the login back afterwards, so it needs a run-until callback. The ranking test passes `server.RunUntil` for that. Elo has to be derived as well. Going by the comment that each player raised his Elo from 500, the gain passed is `elo - 500`. Dan, the colour-2 player, now joins the same loop.

Several expectations change because the server now decides them. The quester gets no injected quests, so the list the server hands out becomes M1043, M1020, M1028. That needs the M1028 translation. The reader is a fresh player whose tips 0 to 4 are all still pending, so after one tip is shown the stored `ToolTipsId` should be `31 - 4` rather than 1. That reads as a bit set, though it still needs a look. For the collector, the stored `free_booster_remaining_time` of 24 hours was an internal detail. What the player sees is an eight-hour timer, so I pull the player again and check `BoosterFreeRemainingTime` lies between `8 * 3600 - 60` and `8 * 3600`.

The tests should also pin down behaviour that the faked state used to hide. After collecting M1043, stored money must be 50. If `UpdateDailyQuest` reports the quest as `Completed` again, money must still be 50, because the server must not pay twice. After the free pack, card 13's `unlocked` list must read id 0 then id 1: first the silver card that was still missing, then the first one again.

Apart from this file, `Online` needs the new helpers and the changed `Player` signature. Its constructor should clear `NewsPopup.s_news`, because news queued by an earlier test's connection would otherwise reach this player's screens. The hub tests already do that clearing, and their comment should say the same thing. Every other caller of `Player` with a lambda has to be converted.